The audio sources made at game start never loop. Background music, such as the menu track, plays once and then goes silent. Tracks that count as music should repeat for as long as they play. One-shot sound effects should still play only once.

GameStart builds the AudioController and gives it one child AudioSource for each AudioType, from Menu up to but not including Null_End. It leaves every source at its default settings, so none of them loops. A music track therefore stops when its clip ends. The settings tests expect a state like "AudioController/Menu (playing)" that should hold for as long as music is on.

The controller already knows which types are music, through AudioController.isMusicList, which is indexed by the AudioType value. The simplest fix is to set each source's loop flag from that list at the moment the source is created. I prefer this to toggling loop every time something calls play, because it sets the behaviour in one place. I should check that isMusicList has an entry for every type below Null_End, or the lookup goes out of range. A test should check two things. The Menu source should still report playing after its clip length has passed. A sound-effect source should end once its clip has played.